The part entry control keeps the vehicle it records parts against under the name "build name", both in its constructor argument and in its public property. The tab that hosts the control also assigns to that property using its own vehicle key. The rest of the tab code speaks of vehicles, so the old name misleads anyone reading it about what the value holds. The control should call this value the vehicle name throughout. Parts must still be saved and checked for conflicts against the same vehicle as before, with no change in behaviour.

PartEntryControl takes a string in its constructor and stores it in the field buildName. It exposes that field through the read/write property BuildName. In the save path the value is passed as the vehicle argument to PartsData.HasKindConflict, and then to either SaveRecordWithGuid or SaveFullRecord, depending on whether the user confirmed a kind conflict. The hosting tab sets partEditor.BuildName = vehicleKey whenever the vehicle changes. So the value is always a vehicle identifier, and "build" is simply the wrong word for it.

This is a pure rename. I am changing the field, the constructor parameter and the property to vehicleName and VehicleName. Every use in the save logic moves to the new field. The confirm flow stays as it is: HasKindConflict is still asked with true, and a declined dialog still returns before saving. The partId lookup through GetPartTypeId after saving also stays as it is. I could keep BuildName as an obsolete alias that forwards to the new field. However, the property is public and the hosting tab is a caller I am updating in the same pass, so I will drop the old name rather than carry two spellings of one thing. Other callers may still use BuildName, including whatever constructs PartEntryControl, and the XAML or bindings that could refer to the property by name. I still need to search the project for these, because the compiler will not catch a binding path that names BuildName.

In the same spirit I am tidying the hosting tab. There, the PartTypeAdapter field named actionStore becomes partTypeAdapter, which matches what it fills. Another tab's calls to AdminHelper.ChangeManufacturer move to the helper's renamed method, StorePhoto. Those calls keep the same boxes, the same order, and the same true/false third argument after the first error.

Nothing here should change runtime results. A test should build the control with a vehicle name and set VehicleName to a different value. It should then check that a save hits HasKindConflict and whichever save method runs with the new value. It should also cover the declined-confirmation path, where neither save method is called.